The activities panel walks each activity's tasks using a separately stored task count rather than the task list itself. When the two disagree, the panel can index past the end of the task list or skip tasks it actually has. This breaks grouping, right-side cell building and status handling. The loops should follow the tasks actually present, so the panel stays correct even when the stored count is stale.

Three loops in Activities iterate over m_Activity[i].m_aTaskData with m_nTaskNum as the bound. These are the loop that puts activities into the status-1 group or the other group, the loop that builds or reuses right-side cells after SortTask, and the loop that switches on m_nTaskStatus. If m_nTaskNum is larger than the list, indexing m_aTaskData[j] throws. If it is smaller, tasks are silently dropped. The list is what gets indexed, so its own length is the only bound that always matches. I'm bounding each loop by m_aTaskData.Count instead of clamping with Math.Min or trying to keep m_nTaskNum in sync at every write site. Elsewhere in the project m_nTaskNum may still be read or written, and that needs a look. I'm leaving it alone here.

In the cell loop, status-3 tasks get no cell, yet m_RightCellObj[l] is still indexed by task position on reuse. This change doesn't touch that, but with a correct bound, l now reaches every real task. A test should cover an activity whose m_nTaskNum differs from its task list in both directions, an empty task list, and check that grouping, cell creation and the status switch each visit exactly the tasks in the list.